Gameplay code writes synced stats through the `Network_`-prefixed accessors instead of the fields themselves. This covers health and mana on status entities, and exp, level and point pools on player stats. The status condition effects are affected, along with skills, creeps and player stats. We want every write to go through the plain synced fields, such as `_currentHealth` and `_currentMana`. Reads already use those names. Server-only writes must still replicate to clients, so conditions, damage, respawn and leveling keep working in multiplayer.

Today `Init_ConditionEffect` and the end-effect method in `ScriptableStatusCondition` read `_targetEntity._currentHealth` and `_currentMana` but assign through `Network_currentHealth` and `Network_currentMana`. The same pattern appears in `ScriptableSkill`, `Creep` and `PlayerStats`. Each read goes to one name and each write goes to another, and that accessor layer is the part I want to retire. The fields themselves are SyncVars. On the server, assigning the field directly should probably mark it dirty and replicate it in the same way, so I am replacing each `Network_x = ...` with `_x = ...`. The right-hand expressions stay exactly the same.

In this file, the server guard stays as it is, and so does the early return when `_currentHealth <= 0`. The flat and percentage branches keep their arithmetic, including the zero fallback when the entity is neither a player nor a creep. The end effect still uses flat amounts. Only the comment about the setters needs rewording, so that it says the values are SyncVars. The other call sites need the same swap. These are the mana and health costs in `ScriptableSkill`, the spawn, fall-out and damage paths in `Creep`, and the exp, level and point clamping in `PlayerStats`. The `Creep` `-=` on health becomes a direct compound assignment. Any hooks or any clamping that the old accessors might have triggered still need a check. Mirror's generated setters also fire SyncVar hooks on the host, and direct field assignment has to keep that behaviour after the networking side changes.

A test should apply a condition on the server and check the health and mana that clients see. It should confirm that a dead entity (health <= 0) is left alone. It should check that percentage mode uses the max values of a player or creep. It should also confirm that clients never write these values.